The wildcard code in WordChecker uses misleading local names. The alphabet array in ExpandWildCard is called hexChars, but it holds all twenty-six letters A to Z and has nothing to do with hexadecimal. The expanded word in IsValidWord is held in a variable with the opaque name np. Rename both so they say what they hold, with no change in behaviour.

ExpandWildCard finds the first star in curWord and splits the word around it. It then substitutes each entry of its array into the gap and recurses, returning the first fully valid result or the input unchanged. The array contains the full alphabet from "A" to "Z", yet it is named hexChars. A reader would expect sixteen characters (0–9, A–F) and may suspect a bug where there is none. In IsValidWord, the second pass stores the expanded word in np, which says nothing about its content. I'll rename the array to letters and the variable to expanded.

This is a rename only, so the loop bounds, concatenation order, recursion and the dig guard stay exactly as they are. Both names are locals, so no callers or other code need updating. I'm leaving the array itself alone rather than building it from a char range. That would be a behavioural refactor and is out of scope here. The existing tests, if any cover wildcard expansion, should still pass unchanged. A quick check would be that a word with a star resolves to the same valid word as before.